The contact lookup method names its result dataset `DS_User`, which reads as though it holds a user. It also shadows the naming style of the `DS_Contact` type. The name should say that the dataset is a list of matching contacts, so the method is easier to read and maintain. Behaviour must not change.

The method checks the logon and calls `CDOContact.findContactByName` with an OU path built from the customer and mandant. For each display name found, it adds a `he_contact_list` row to a `DS_Contact`, accepts the changes, and returns the dataset. The local variable is called `DS_User`. That is misleading, because it holds contacts, and the parameter is already `ds_user`. The two names differ only in case, which invites confusion. I am renaming the local to `contacts` and nothing else.

This is part of a wider naming cleanup. Elsewhere a misspelled count variable and a path variable misnamed `ou` are being corrected, and those changes are also rename-only. The new name is local to the method, so no callers or signatures are affected. What still needs a look is that nothing else in the method refers to the old name. A test should confirm that the returned dataset still contains one row per match, with `displayname` set, and that it has no pending changes.